The license wizard window is still built on the older wizard view model, which takes no logger. So the wizard steps, which do write to a log, cannot get one through the window. The registration link also opens its wizard through a separate service rather than this window. Callers of the wizard (and of the license details dialog) should pass in the application's log. The window should host the step-based wizard from the Activation.Wizard namespace, so that every mode, registration included, runs through one path and is logged.

Right now `LicenseWizardWindow` creates the `LicenseWizardViewModel` from `NormeRex.Desktop.Licensing.UI.ViewModels` with only `licensing` and `mode`. It listens to that model's `Closing` event and asks `ConfirmWizardClosing` whether the window may close. The wizard in `Activation.Wizard` is the one whose steps (`ActivationMethodStep`, `SubscriptionLoginStepViewModel`, `LicenseDeactivationViewModel` and so on) all take an `ILog`. Its constructor takes `IClientLicensing`, `ILog` and a `WizardMode` from `UI.Models`, so the window can drive it directly. I will swap the using and thread `ILog` through the private constructor and `RunWizard`. Its close request is the `Closed` event, which I hook to the existing `OnViewModelClosingRequested`. Its veto is `CanClose`, which `OnWindowClosing` keeps consulting so that the X button and Alt+F4 still respect the current step. I'm not keeping an adapter to the old model, because the old model has no way to reach a log.

One edge case needs checking. When the view model raises `Closed` and the handler closes the window, `OnWindowClosing` runs again. `CanClose` must then return true, or the wizard will block its own finish. That still needs a look in the new view model. Every `RunWizard` caller now has to supply a log. `LicenseDetailsWindow.ShowDialog` gets the same parameter, and the registration link in the Activation.Wizard view model calls `RunWizard` with `WizardMode.Registration` and a null owner. Tests should check four things: each `WizardMode` opens the expected first step, the log reaches the steps, a user close is vetoed when `CanClose` is false, and `Closed` actually closes the window.